Pushes to suppliers lose or mix up data in several places. Pushed lines are saved with a store gap of zero, not the quantity actually missing. When a contact's goods belong to different salesmen, each salesman's push record should name only its own goods in the WeChat notice. Stock minimums from other enterprises are summed into our own, so another supplier's push can be held back wrongly. Purchase order codes created from confirmed feedback must take the enterprise's own counter and keep an eight-digit serial once it passes 9999999. Suppliers and buyers rely on these figures and notices being right.

The stock-limit lookup in the DAL sums StorMin from GORELAT minus StorNum from EGBALANCE. The enterprise condition on GORELAT sits inside the ON clause of the LEFT JOIN, and the WHERE clause is only `1=1` plus the filter. A condition on the left table inside a left join's ON does not filter that table. It only decides which EGBALANCE rows match. So every enterprise's GORELAT row for a goods id is counted, and the sum is inflated by other enterprises' minimums. The fix is to keep the EGBALANCE enterprise check in the join and move `A.EntId = 'E1WB67UEYPG'` into the WHERE clause. I don't want to add a separate subquery, because the grouping by GoodsId is already correct once the rows are filtered.

In the same DAL, the record-line insert writes the literal 0 as StoreGapNum. It should write the StoreGapNum value the loop already has. Nearby, `contactlistresult.ToArray()[0]` throws when GetPushContactWithGoods returns nothing, which can happen once the stock-limit set shrinks. I'll use FirstOrDefault instead, with a fallback PushContactWithGoods built from the current BusinessId, BusinessCode, BusinessName and SuppliersId. The later assignments then just keep those values.

Splitting records by salesman needs its own check. When one contact has goods under two SaleManIds, the push should make two records for that account. Each WeChat notice should then carry that record's goods as keyword1, not the first goods of the whole batch. I still need to find where the notice text is put together to see whether it reads from the record's own lines.

For order codes, GetBillCodeRecNo reads billcode per ruleid and EntId, and GetRecNo reads SysCode. Neither takes a lock, so two requests at once can read the same number. I'll add UPDLOCK to both selects so the second reader waits until the first has bumped the counter. The purchase order built in confirmfeedback has to take the lines' enterprise from sup_PushFeedback.EntId and the ORGNO from OrgDoc. With RecNum at 9999999 the next code should be PDD0710000000, an eight-digit serial. I still need to look at how the serial is padded and whether the enterprise passed to GetBillCodeRecNo is the lines' one or the default.

Edge cases matter here. A goods id with GORELAT rows only under another enterprise should give no stock-limit row at all, and that must not break the contact lookup. Another enterprise's billcode counter for the same rule must stay untouched when ours advances. The PaidBackMsg job should skip a row of neither picture type and keep running.

In the tests I'll extend the existing push test so the two lines carry StoreGapNum 10 and 20. I'll add a test that reassigns one goods to a second salesman and checks that each of the two records' notice names its single line's GoodsName. Another test sets the feedback's enterprise to a fresh id with billcode 9999999, an OrgDoc ORGNO of '07', and a GORELAT minimum of 1000 for G[0]. It then confirms the order and asserts the code PDD0710000000 and that the flag for G[0] with C2 stays "N". Companion tests in other files cover the payment plan counter per enterprise, two plans at once getting distinct bill numbers while SysCode is locked, and the PaidBackMsg skip.